The PowerState class in Eldelin is hard to read because of cryptic naming. The singleton's backing field is called `ps`, which is the same name as the loop variable over power sources in `_CheckIsPluggedIn`. The result variable is just `rc`. Rename these so the intent is obvious. Nothing about how plugged-in detection behaves should change.

`Instance` is backed by a static field named `ps`. Inside `_CheckIsPluggedIn`, the foreach over the power source list also calls its iteration variable `ps`. The inner one shadows the static field. That compiles, but a reader can't tell at a glance which `ps` is meant. The method's result is kept in `rc`, a return-code name that says nothing about what it means. It starts as true, is set true when the list is empty, and inside the loop a "Power Source State" of "AC Power" sets it true, "Battery Power" sets it false and any other state sets it true. I'm renaming the static field to `_instance`, matching the underscore style of `_delegate`, and `rc` to `pluggedin`.

I could have renamed the loop variable instead. Renaming the field is better because it lines the field up with the `Instance` property it backs, and `ps` reads fine as a short name for a power source. This is purely a rename, so the switch and the release of `data` stay exactly as they are. The field is private, but other files might use `PowerState.ps` through reflection, and that probably needs a quick look. A test that checks `IsPluggedIn` on AC and on battery should pass unchanged.